On the battle result screen, the experience bar at the player's current level fills by the wrong fraction. It compares current experience against the next level's maximum rather than the current level's, so it under-reports progress. The bar should show progress within the current level.

When a level entry for m_iPlayerLevel + 1 exists, the code fetches that entry into m_AniNextLevelEntry. It then takes m_lMaxExp from it and divides m_iPlayerExp by that value before passing the ratio to _InitLevelUpInformation for the current level. That mixes levels: the experience counted against the current level gets divided by the next level's cap. Where caps grow with level, the starting fill comes out too low. The fix is to read m_lMaxExp from m_AniCurLevelEntry, which already belongs to the current level. Fetching the next entry should stay, because the level-up animation probably still uses it.

I still need to check that m_AniCurLevelEntry is set before this point and is not null. A zero m_lMaxExp would make the float division come out as infinity or NaN, which the data should rule out. A test should pin the initial fill to curExp over the current level's max.